The invalid-handle marker in the Wiimote device interface is written as a cast of an unchecked 0xFFFFFFFF, in the constructor, after disconnect, after CloseDevice and when checking the result of opening the device. The shared module checks the device-enumeration result the same way. This reads like a 32-bit value, so a reader could doubt that it matches INVALID_HANDLE_VALUE in a 64-bit process. I want the marker written plainly and the same way everywhere, with no change in behaviour, so that the handle checks are easy to trust.

Today `WiimoteDeviceInterface` uses `(void*)unchecked((int)0xFFFFFFFF)` for `DeviceInterfaceHandle` in four places. The constructor uses it as the starting value. The disconnect path and `CloseDevice` reset to it after `CloseHandle`. The open routine compares the result of `CreateFileW` against it and returns false on a match. In `Module1`, the result of `SetupDiGetClassDevsW` is checked against the same expression. The value is just int -1. When it is converted to a pointer it sign-extends, so it does equal INVALID_HANDLE_VALUE. The problem is only that the hex literal and the `unchecked` cast hide this.

I'll write `(void*)-1` at every site and update the doc comment to call it INVALID_HANDLE_VALUE. I'm not pulling it into a named member. C# has no const pointer fields, so that would need a static field or property. That adds more churn than a one-token literal whose meaning the comment now states. The key edge case is the trap the old form hints at. Writing it as an unsigned 0xFFFFFFFFu and casting that would zero-extend on 64-bit. It would then never match what `CreateFileW` or `SetupDiGetClassDevsW` return on failure, and the failure checks would quietly stop working. The signed -1 keeps the all-ones pattern on both 32-bit and 64-bit builds.

Both files have to change together so the marker looks the same everywhere. Other comparisons in the project probably still use the old form and need a look. A test should run in a 64-bit process and check three things. Opening a path that does not exist makes the open routine return false. After `CloseDevice`, the handle equals the marker again. The enumeration in `Module1` still returns early when `SetupDiGetClassDevsW` fails.